The print icon on a record form leads to a printer-friendly page, but that page is not served today. Opening Print.aspx with a page id, a record key and a menu id should show the stored record read-only. It should have the form's title, no save button and none of the site's menus, so users can print a clean copy of one record.

The form page can already draw a stored record in view mode when VMODE=1 is set. So the print page can be a thin DynamicScreen subclass. It rewrites the path to append VMODE=1 to the query string, runs loadPageInfo, loads the layout through DDI.Load for pgs_id and calls loadRecord. Writing a separate read-only renderer would duplicate the layout logic and drift from the form. One thing still needs a look: whether the VMODE=1 rewrite keeps the key and the menu id intact, so loadRecord finds the row by PK.

The test adds a contact under a unique name, reads its af_row_id and fetches the print URL with mn=104. It should check four things. The title "Contact - View" appears. The name input carries disabled="disabled". A stored field such as Springfield is rendered. Neither btnSave nor the "Printer friendly page" link appears, since the page should not link to itself.